In toggleWorld, the counter of currently selected worlds is named num_ws, which doesn't say what it counts. The same vague naming shows up elsewhere in the project. The counter should get a name that states it holds the number of selected worlds, so the "keep at least one world selected" rule is readable at a glance. Behaviour must stay exactly the same.

When toggleWorld is called for a world whose world_<name>_selected pref is 1, it counts how many worlds are selected. Summer and fall always count. Winter and sugar_rush count only when their world_unlocked key exists. It deselects the world and hides iconCheck only if that count is greater than 1. The logic is fine, but the abbreviation num_ws hides the point of the guard, which is that the last selected world can't be turned off. I'm renaming the local to selectedWorlds and updating the comparison to use it. Everything else stays as it is: the threshold, the HasKey checks and the pref keys.

I could pull the counting into a shared helper, since the UI class builds a very similar list of selected seasons. But that would change structure across files for what is meant to be a naming cleanup, so I'm keeping it to a rename. The same pass renames similar vague locals in other classes, such as rend to euler and tempseasonarr to selectedSeasons. There are no edge cases beyond confirming the new name compiles and doesn't shadow a field in this class. A test would check two things: toggling off one of two selected worlds works, and toggling off the only selected world leaves it selected.